The sponsored ad panel can be offered again at the very next run's end once the first ad time has passed, even right after the player closes it. Each offer should instead start a fresh wait of the full ad time, so players aren't nagged.

Today `_LastRunTime` is set only in Awake, to `Time.time + AdShowTime`, and the comment says it holds the earliest time an ad may show. When the show path finds `FuseSDK.IsAdAvailableForZoneID(ZoneID)` true, it activates `SponsoredAd` and starts `_ShowAd`, but it never pushes that earliest time forward. So after the first ad time passes, every later run's end offers the panel again. I'll set `_LastRunTime = time + AdShowTime` inside that branch, using the same `time` the surrounding check probably uses. I'll also extend the Awake comment to cover the gap after an offer.

I'm resetting the time at the moment of the offer, not on Close or after `_ShowAd` finishes. That way closing and tapping both count, and a run that finds no ad available doesn't burn the wait. The test should close the panel, retry and end a run with no panel appearing, then wait past the ad time, retry and see the panel again so Upsell can be tapped.